Legendary bosses other than the clown can go long stretches, possibly indefinitely, without using their special skills when they attack back to back. Each time a special comes due during an attack it is pushed back a little, and if the next check also lands mid-attack it is pushed back again. A special should wait for an ongoing attack at most once, then fire soon after even if the boss is still attacking.

Right now the special-behavior check returns early whenever 状态 is 角色状态.攻击 and the boss is not 传奇BOSS_小丑. It clamps 下次特殊行为时间 into 0.18–0.35 s and raises 特殊行为计时器 to at least 85% of that, so the special is probably due again very shortly. Nothing remembers that this deferral already happened, though. A boss that attacks constantly hits the same branch on every re-check and keeps deferring. The brief "wait for the attack to finish" delay turns into starvation of the whole mechanic.

I will add a private bool, _特殊行为已推迟, that the attack branch checks and sets, so the deferral happens only once per special. I clear it right before 执行特殊攻击(), after the frequency scaling, so the next special can be deferred once again. Earlier early returns above this branch leave the flag alone. That seems fine, because the deferral only needs resetting once a special actually runs. A test should keep a non-clown boss in the attack state and check that exactly one deferral happens and the special then fires. The clown should behave as before. The test scene setup probably needs the dragon and clown built through the helper that fills their GameObject effect fields, so their specials can run without null prefabs.